Removing or updating a guild member in the saved member cache throws an exception when the guild has no cached list or the member isn't in it. Removing should quietly do nothing in those cases. Updating an unknown member should add them, so the cache stays usable and the client doesn't crash.

In the removal method, the list comes from m_SavedMemberList through TryGetValue. When the guild key is missing, dataList stays null, so FindIndex throws. When the roleDBID is absent, FindIndex returns -1, and RemoveAt(-1) throws. The update method matches on roleDBID and assigns dataList[guildIndex], which also fails at -1. Both failures come from trusting that the cache already holds the entry. These messages can arrive out of order or before the list loads, so that assumption is fragile.

For removal, I'll treat a null list as index -1 and skip RemoveAt when nothing matched. For update, a missing member looks like a join I haven't seen yet, so appending seems better than dropping it. The update method probably still dereferences dataList without a null check, and that needs a look. Tests should cover removing from an absent guild, removing an unknown member, and updating an unknown member, which should append.